The Russian comments on the node pages still call a Node a "точка учета" (metering point), but the project now uses "объект учета" (metering object). This terminology mismatch in NodeCard's summaries and inline comments misleads readers, so the wording should say "объект учета" throughout.

NodeCard's XML summaries describe the page as the card of a "точка учета" and call objectId the identifier of a "точка учета". The inline comment in Page_LoadComplete says "Получить точку учета" right before SessionContext.Server.Nodes.GetById fetches the Node. The code itself is fine. The problem is that the word no longer matches the terminology the rest of the product uses for a Node, and "точка" is easily confused with measure points. NodeList asks for those separately through NodeInfoFlags.MeasurePointsInfo.

I'm only editing comments and doc text and leaving identifiers alone. Renaming Node, objectId or the flags would ripple into other code for no gain. I need to get the Russian grammar right in each case: "объекта учета" in the genitive, "объект учета" in the accusative. The same wording has to change in NodeList's summaries, its inline comments and its two nodeGrid region names, and in the other page that fills the node group list. I should also search the whole project for any remaining "точк" that refers to nodes. No test is needed, because nothing changes at runtime. A build is enough to confirm that no code changed.